Three problems come up around the end of a game. When leveling is on, a completed level counts twice toward the lifetime games-played total, which skews that figure and the unlocks built on it. Streak, revive and games-played ball unlocks can queue the same ball more than once, so one ball may be offered again after it is already shown. A marketing background only loads correctly if the image is exactly 2048 by 2048. Each game should count once, each unlock should show once, and a background of any size should work.

UpdateBest saves coins and counts a game played every time it runs. Its own comment says the finish path also increments lifetimeTotalGamesPlayed, so a completed leveling round counts twice. I'll keep the count in UpdateBest and have the finish path increment only when LEVELING_ENABLED is off. WaitThenSaveLifetimeTotalGamesPlayed still runs in both cases. I'll update both comments, and a test should check that lifetimeTotalGamesPlayed is 1 after passing level 1.

The streak, revive and games-played unlocks are checked against ballCompletions, so they go into indicesToUnlock again on every call until they are shown. Today only the first entry is dropped after StartCoroutine(ShowUnlockBall(...)), so duplicates of that index stay queued. Rather than find and remove every copy of that one index, I'll remove every index whose ballCompletions entry is already true. This drops the shown ball's copies and any stale entries too. It only works if ShowUnlockBall marks the ball complete before its first yield, since the removal runs right after the coroutine starts. That ordering still needs a look.

LoadBackground builds the sprite with a fixed 2048 by 2048 rect. For any other image size the rect doesn't match the texture, so I'll size the rect from tex.width and tex.height. The test should load a non-square image that is not 2048, for example 64 by 48, and check that the sprite's rect equals the image size. Checking only the texture size would pass even with the wrong rect.